Reconnecting the IB Gateway/TWS socket client is unreliable when an earlier connection is still winding down. If a connect attempt times out and the caller retries, the late cleanup of the abandoned attempt can tear down the new, healthy connection. Also, leftovers of the previous connection, such as its message pump or callbacks, can still raise messages or a spurious "connectionClosed" against the new session. Each connection's callbacks, pump and cleanup should affect only that connection, so that a quick retry or reconnect ends up with a stable session and no false disconnect events.

Today the connect path builds a new proxy, signal and EClientSocket and stores them in shared fields. The callback forwards to Message whenever stopping is false. The pump loop reads the shared signal and reader fields and checks the shared stopping flag and IsConnected. On a connect timeout, the catch calls Disconnect() right away and again from a continuation on the eConnect task. All of these refer to "whatever is current" instead of "the connection I belong to". After a reconnect, stopping is reset to false on the new client, so anything left over from the old attempt passes the filter. The delayed Disconnect() continuation is the worst case: when the stuck eConnect finally returns, it runs Disconnect() against the fields, which by then may hold a newer client, and kills it.

My fix is to capture identity per connection, not to add more shared state. The proxy callback captures a local `own` that is set in the same statement that stores the new client. It forwards only when that object is still the current `client`. The timeout continuation calls eDisconnect (with true) directly on `own`, swallowing errors, so it can only close the socket it started. It no longer runs the general Disconnect(). For the pump, I capture the client, signal and reader into locals and use a small Live() check that needs both !stopping and ReferenceEquals(c, client). The loop, processMsgs and both connectionClosed raises all go through it. The connected check asks the captured client directly through Invoke(c, "IsConnected"), so it no longer reads the current one. I prefer this to a generation counter because the client reference already works as a unique token and needs no new field.

Edge cases. A callback that fires during EClientSocket construction would see `own` still null and be dropped, which seems acceptable. The immediate Disconnect() in the catch stays as it is, because at that moment the fields still belong to this attempt. The connectionClosed semantics stay the same within a single connection: it is raised only for drops not started by Disconnect. I should still check that Disconnect clears or replaces `client`, so that old pumps see Live() go false even before stopping flips back.

A test should use a fake SDK whose eConnect blocks past the timeout. It should then reconnect successfully and release the old eConnect, and assert that the new connection stays up. It should also assert that the old client's callbacks and its pump's end raise no Message, and that a real drop on the current connection still produces exactly one connectionClosed.